The device-model code no longer builds against the updated BrinoLin data-objects framework. The parameter container in this class is still built with the old no-attribute provider, which the new framework handles differently. The device model should compile and behave as before on the new framework.

This class creates its `Parameters` field as a `DatasetParameterContainer` and passes it `NoAttribute.Instance`, so the container gets no attributes. The framework update changes how that "no attribute" provider is reached. It now lives in `CommonContainerAttrProviders.NoAttribute` under the `DataObjects.DataObjects.Framework` namespace. I only need to import that namespace and swap the argument. I am not changing the field's type, its readonly modifier or the container type. The intent stays the same: a container with no attributes.

Other files need the same kind of migration. The enum member `VariableClass.Diagnostic` becomes `DIAGNOSTIC`. The HART read/write attribute constructors now take `int` offsets and lengths where they took `uint`. `EDDStringSizeAttribute` takes a plain `16`. One file gains a using for `EDDDataObjects.RulesAndDependencies`. The rest of the project still needs a check for other uses of `NoAttribute.Instance`. A test should confirm that the dataset's `Parameters` container builds and carries no attributes.